UserSettingsProvider no longer builds against the current ProductStorageDbContextFactory and settings entity. The factory is now called with an argument array, and the stored version field has been renamed. Loading and migrating user settings should compile and work again, with the migration log still reporting the stored version.

UserSettingsProvider wraps ProductStorageDbContextFactory in a Func that calls CreateDbContext() with no arguments. Elsewhere the translation factory is already called as CreateDbContext([]), which suggests the product storage factory now follows the same design-time factory shape that takes an args array. When loading settings, the code passes entity.SettingsVersion into MigrateSettings and also logs it as the reported value. That property appears to have become SchemaVersion on the entity, so both uses need to switch.

The fix is to pass an empty array to CreateDbContext, matching the translator registration, and to read SchemaVersion in both the migration call and the log. I won't add an overload or a compatibility property, because the surrounding registration code is moving to the new names too. The log's hard-coded 3 stays as it is. A test should check that an entity with an older SchemaVersion gets migrated and saved, and one already at the current version does not.